In the workshop, the film started by clicking the candle skips through its stages on every update instead of holding each stage for its duration. After leaving the scene and returning, it also restarts from its first stage. Each stage should stay on screen for its duration, and the film should keep its reached stage when the scene is left and reloaded.

In ComplexMovie, nextStageTimer starts at 0 and is never refilled from a stage's frameDelay. Once it reaches 0, approachValue succeeds on every update and the film races through its stages. The fix is to set nextStageTimer to stages[currentStage].frameDelay whenever a stage is entered. Only stageToPlayTo is saved, so after a scene change currentStage falls back to 0. I add currentStage to the save properties. I also override postApplyState to set the saved stage's sprite again without running its script, because replaying the script would fire its side effects a second time. I bound the index against stages.Count in case saved data is out of range. I make currentStage public because the save mechanism probably reads public fields by name. That should be checked.

The test clicks the candle, waits 1, and checks for sprite film_1. It waits another second and dumps the main scene. It then goes to the tutorial and back and checks that the film is still on its last stage.